The gameplay scene built for tests has the core managers, but none of the player's powers. There are no HUD buttons for airstrikes or medikits, no airstrike machinery, no supply-box drops, no camera rig, and no HUD helpers or ambient sound. Because of that, nobody can check end to end that:
- an airstrike wipes out a wave and re-enables its button,
- a medikit heals over time and is bought when none is left,
- a dropped box either autodestructs or pays out its powerup when shot,
- the camera reaches a requested field of view in the requested time.

The built level should contain all of these, so the behaviour can be exercised the way a player would.

Right now the scene builder finishes the gameplay object by attaching the audio source, the enemies manager reading "Waves", and the gameplay manager, and stops there. The power scripts themselves are getting real bodies. FakeStrike now finds its FakeStrikePoints and the AirstrikePoints plane at strike time, and ESDManager's Awake collects every DropPoint. Those scripts have nothing to find in the built scene, and tests that look up buttons like "Airstrike_Small" or "Medikit" by name would fail immediately. So I am adding one more builder step, Powers, called at the end of the gameplay setup, that assembles everything these features expect.

The main thing to get right is ordering around Awake. ESDManager's Awake reads its audio source and enumerates DropPoints. FakeStrike's Awake picks which explosion prefab to use. The useable buttons probably read their item early too. If I create these with AddComponent on an active object, Awake fires before I have set any field. So I want a small helper, Off, that creates the GameObject inactive, adds the listed components, and returns the first one. I configure that component and then call SetActive(true). The existing Prefab helper is for templates that get instantiated later, so it is the wrong tool for live scene objects. I still use it for the explosion, the supply box and its debris variants, and the laser flare. Because of this, the DropPoints must be created before the ESDManager is activated, and the strike points exist before any strike runs.

For the HUD buttons I iterate Config.Instance.Useable.Items and name each button by its AssetFilename, which gives tests stable names. An item whose Id starts with "medikit" gets a MedikitScript; everything else gets an AirstrikeScript. Each button gets a "Value" SpriteText child, its item, its HudSlot group, and auto-purchase. Medikits cure 50 percent at 10 percent per second. The strike gets:
- a 2 second initial delay
- 3 waves, 1.5 seconds apart
- 4 explosions per wave, 0.3 seconds apart
- 60 damage in a radius of 10
- 100 massive damage
- the aircraft and explosion clips

I lay out eight strike points in two columns at x of minus 6 and 6, stepping forward from z 30. Three drop points sit at z 20.

There are edge cases. FakeStrike's Awake chooses m_lowendExplosionPrefab on an iPad 2 check, and I leave that field unset. That is only fine if QualitySetter reports false in the host, which I still need to confirm. The camera rig reparents Camera.main under a new "CameraRig" with a CameraController. It assumes the main camera already carries a CameraQuake and that a "Player" object exists for the FlashLight. Both come from earlier builder steps and need a look. The quake animation clip "quake0" and the box clip "BoxFall" are stubs with only a length set, which is enough for playback timing.

Beyond that, the HUD object adds the enemy markers with placeholder textures, health bars, the FPS counter, the laser flare manager, and ambient sounds. The laser flare prefab is registered through EngineHost.SetResource under the path the game loads it from. The clips named here must be resolvable by Clip.

Tests should pin down the following:
- Tapping the airstrike disables its button. After the strike finishes, at least two grenade kills are recorded and the button is enabled again.
- A medikit heals roughly 10 percent within a second and reaches exactly half extra after five seconds, or buys one for 150 soft currency when hard currency allows. A second tap uses nothing.
- A dropped box is gone after its autodestruct time. A shot box grants the money powerup.
- The camera is halfway to the target field of view at half the duration.